The managed proxy for the generic `InstanceRenderer<T>` can call the native `OnRender`, but not the native per-draw-call batch render method. A mod holding a renderer and one of its draw calls cannot ask the game to render that batch.

The method is abstract on the native side. The call should therefore reach whichever concrete renderer class the object really is. It should also behave like the other wrappers: a wrapper with no native object fails before any native call, and a native exception comes back with its message.

The two partial files of this class also carry `using` lines they no longer need. These should go.

`OnRender` in `InstanceRenderer<T>` is the model to follow. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` first, so a wrapper over a zero pointer throws a `NullReferenceException` before anything native runs. It then fills a stackalloc'd argument array. It looks up the method with `il2cpp_object_get_virtual_method` on the object's own pointer, invokes it through `il2cpp_runtime_invoke`, and passes any exception to `Il2CppException.RaiseExceptionIfNecessary`. The batch method is abstract natively, just as `OnRender` is. Calling the base method info directly would try to run a method that has no body, so the lookup has to go through the object's virtual table. The new wrapper `OnRenderBatch(T drawCall)` follows the same shape.

The argument is simpler than `OnRender`'s. `T` is constrained to `InstanceRenderer<T>.DrawCall`, which is a reference type, so a single slot holding `Il2CppObjectBaseToPtr(drawCall)` is enough. A null draw call goes across as a zero pointer rather than throwing on the managed side, which matches how object arguments are passed. I make the wrapper `public virtual` and mark it `[CallerCount(0)]`. The method info field `NativeMethodInfoPtr_OnRenderBatch_Protected_Abstract_Virtual_New_Void_T_0` has to exist and be resolved in the class's static setup. That part of the partial class still needs a look.

In both partial files, the `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` usings and the `i32` alias are probably unused, so I drop them. I need to confirm the build still passes afterwards.

Tests should set a recording native body for the method on a concrete renderer class and check three things:
- The call reaches that body, with the draw call's pointer in the first argument slot.
- A wrapper over `IntPtr.Zero` throws `NullReferenceException` and leaves the call log empty.
- An exception thrown by the body comes back as `Il2CppException` with the same message.